The test suite has no coverage of audio or of the score panel. Two behaviours need pinning down. On the main menu, the "menu" music should play and fade up to a near-full volume. In jigsaw mode, placed pieces should alternate between two placement sounds, and the alternation should restart after a pause. Separately, the player's score panel should show the score as nine zero-padded digits, and only when scores are being displayed. These checks guard against regressions in game feel.

I am adding a new AudioTests class next to PlayTests and using the existing World and Play helpers. For the menu, I start the "Menu" scene with the enigma URL and wait until the MAIN canvas shows. I then read the AudioSource on LevelManager.Singleton.audioManager, check that its clip is named "menu", and wait until the volume reaches 0.75. Using World.Until rather than checking a fixed volume keeps the test from depending on the exact fade curve.

For jigsaw mode, I place three pieces in turn and record the last one-shot clip after each press. The expected sequence is piece1, piece2, piece1. Before the third piece I advance the player loop by 5.1 seconds, so the alternation should reset to piece1 after an idle gap rather than simply toggle. The 5 second threshold is my inference from that number. I fetch the AudioSource again after World.Play, because the audio manager may be recreated when the scene changes.

The second test sets a score of 42 on the GameViewer from canvasScorePlayer and expects "000000042". Deactivating the viewer should reset the text to nine zeros. With ScoreManager.Singleton.displayScore set to false, calling SetScore should leave the zeros unchanged. Whether the production code already behaves this way still needs a look.